The database conversion form has built up leftover clutter that makes it harder to read and maintain. One example is a counter that is incremented on every table but never read. Others are local variables that only copy another value before it is used, objects that are created and then immediately overwritten, and redundant `ToString()` calls on strings that are already strings. Please tidy this up so the Access and MySQL conversion paths and the event handlers read plainly. Behaviour must stay exactly the same: same conversions, same error messages, same file paths. The aim is only to make future fixes to this code easier to review.

I begin with `btn_convertaccess_Click` and the MySQL conversion handler. Both declare `int started_conversion = 0` and add one to it for every node in `tree_db.Nodes` or `tree_mysql.Nodes`. Nothing ever reads that value. It probably looks like progress tracking, but it is never reported anywhere. The loops already carry `table_i` alongside it, so the dead counter is extra noise. I will remove the declaration and the increment in both handlers. Before that, I still need to check the rest of each method to confirm nothing reads `started_conversion`.

Next come the assignments that do nothing. In both handlers, when `table_inst.PrimaryKey.Length == 0`, the code sets `dbData = null` and then, on the next line, sets `dbData = new DataSet(root.Text)`. The null step changes nothing, because the variable is overwritten at once. The old DataSet becomes unreachable either way. In the MySQL path, `fieldnull` is built as a new `System.Collections.Hashtable` and then overwritten right away with `(Hashtable)tablefieldnull[root.Text]`. I will make that one declaration with the cast. That keeps the same null-or-value result when the key is missing, and it no longer creates a throwaway object. In the drag-and-drop path, `fullmdbpath` only copies `path` before it goes into `txt_mdbpath.Text`, so I will assign `path` directly.

The catch blocks all call `MessageBox.Show(er.Message.ToString())`. `Exception.Message` is already a string, so the call is redundant. If `Message` were ever null, the extra call would be the one thing that could throw, inside the catch itself. Dropping it shows the same text. The same pattern appears in the error-logging helpers elsewhere, which write `ex.Message.ToString()` to eLog.txt. I will fix those together so the project stays consistent. In the run-processing code, there are `foreach` loops that copy `chr` into `chr1` for no reason, and a `Hashtable charmap` that is declared on one line and assigned on the next. Those get the same treatment.

I am also changing `OleDbConnection conn = default(OleDbConnection)` to `= null`. For a reference type the two mean the same thing, and `null` is what a reader expects to see. I considered larger changes here, such as wrapping `conn` in `using` or merging the two nearly identical table loops into one helper. They would change the structure and the disposal timing, and they would make this cleanup much harder to check by eye. I am keeping this pass mechanical and leaving those ideas for a separate change.

The edge cases I care about are the ones where removing a line could change behaviour. The `fieldnull` cast used to run after a `new Hashtable()`. A missing key still produced null then, so the fresh object never protected against anything. The `chr1` copy in the `foreach` loops did not protect against closure capture either, because no lambda uses it. The Replace calls should therefore give identical strings. The existing comment about "kkk" becoming "kk" should still hold. Each removal only touches a value that is overwritten or never read.

There is no behaviour change to pin down, so the useful tests are regression checks. Converting an Access table and a MySQL table that have no primary key should still add and then drop the temporary key path. Columns reported with Null "YES" and "NO" should keep their nullability. The prefix and postfix collapsing should still turn "kkk" into "kk". An error raised in a handler should still show its message text unchanged.